Power code picks targets using a mix of unrelated enums as layer masks. In HorribleHungerPower, the snake target query passes ENeroScapeTag values, which are probably not layer masks, so snakes may miss enemies or knights. Targeting should use the shared layer-mask definitions, consistently across powers.

In HorribleHungerPower, the loop runs while RemainingTime exceeds m_SnakeCD. Each pass asks CombatEnemyUtil.GetRandomCharacterInRange for a target around m_AuraSpawnPos within m_AuraRange, and passes a mask chosen by IsCasterKnight. That mask comes from ENeroScapeTag.ENEMY or ENeroScapeTag.KNIGHT. A tag enum's values are probably not the bit masks the physics query expects, so the query may match the wrong layer or none at all. The other powers have the same problem in different forms: ERelationFlag, ECharacterType, a shifted ESpriteLocation, and eLayer.

I'm switching every caller that passes a mask to LayerMaskConstants.ENEMY and LayerMaskConstants.KNIGHT, and StarfallMeteor's layer test to LayerConstants.ENEMY and LayerConstants.KNIGHT. LayerMaskConstants now needs an explicit (int) cast where it was used as a plain int, so FireBreathAttack and SeaDragonWave need the cast too. The knight/enemy flip on IsCasterKnight stays as it is. A test should check that a knight caster's snake picks only enemies, and that an enemy caster's snake picks only knights.